When a camera's user-auth ID or password contains characters such as &, =, +, % or a space, the admin-credential POST sends a malformed form body. The camera then stores the wrong ID or password, or rejects the request. Any ID and password entered in the settings should reach the camera exactly as typed.

Right now the command string for the credential-setting CGI is built by interpolating camera.UserAuth_User and camera.UserAuth_Password directly into "Func=Admin&Kind=1&Mode=3&ID=...&Pass=...". It is sent with content type application/x-www-form-urlencoded, so the camera parses the values as form fields. An & or = in a password starts a new field or breaks the pair. A + becomes a space, and a % starts an escape sequence. Only the two user-supplied values need escaping. The fixed Func, Kind and Mode parts must stay literal.

I'll wrap each value in WebUtility.UrlEncode. It follows form-encoding rules, turning a space into +, which matches the declared content type. Uri.EscapeDataString would use %20 instead, which is also accepted but less natural for this body. A null value still comes out as an empty string, so that behaviour stays the same. The file probably needs a using for System.Net, which I should confirm. The comment above the line also needs updating so it no longer says the values go in unchanged. A test should send a password containing &, =, +, %, a space and a non-ASCII character, and check that the body holds the percent-encoded form while the other fields stay intact.